The zone scene that is built in code has no way to start a private combat instance and no observer panel. A player in the zone cannot open an instance dialog, pick a type and accept it. A player who is observing or dead sees nothing to choose who to watch and no way to stop. The J11 journey needs both, with buttons labelled "Instance", "Accept" and "Leave", so that it can be exercised end to end.

The scene builder already creates the zone UI from code. It ends with mouse steering, the "Mouse Control" child with its toggle, before the zone and team objects are activated. No instance button, instance dialog or observer widgets are created, so the J11 session test can't click "Instance", "Accept" or "Leave". I'll add a separate static helper, BuildInstanceAndObserver(ui), and call it right after the mouse control. That keeps the already long zone-building method from growing further, and it matches the per-feature helpers used elsewhere, such as the town setup.

The helper creates an "Instance" button with UIInstanceButton. Its dialog is a panel carrying UIInstanceDialog, with a popup list for the instance type, an info label and an "Accept" button. The observer part is a UIObserver on its own child. Its root panel starts inactive so it only appears while observing or dead. Inside the root go a popup to choose whom to observe, a "Watching" label, an EnvelopContent, and a "Leave" button. I still need to check that UIObserver turns the root on when MyPlayer.isObserver becomes true, because the test clicks Leave after a single Engine.Step. The test should pin down the rest of the journey. Accept should land in a channel with an ID above 10000, with the zone ready, a ship spawned and region type Combat. Leave should clear isObserver.